The plotting control's source uses names that say nothing about what they hold. The private field for the constraint texture's side length is `nConstraint`. Values parsed from a plot file are `x1`, `y1`, `z1` and `n1`–`n3`, even though they are a position and a normal. The world matrix for the axes is `temporaryMatrix`. Screen positions in the grid and label loops are `tempX` and `tempY`. This makes the file hard to read and easy to misedit. I want these renamed to say what they mean, with no change at all in parsing, rendering or textures.

Several routines in this control use names that hide their purpose. The float field `nConstraint` holds 512 and is used in three ways: as the width and height of the constraint bitmap, as the divisor for the sampling step `(maxX - minX) / nConstraint`, and as the divisor when the sprite stretches that texture over the control with `this.Width / nConstraint`. The plot-file reader fills three vertex arrays from text lines. It names the coordinates `x1`, `y1`, `z1` and the normal components `n1`, `n2`, `n3`, and then passes them straight into `PositionColored` or `PositionNormalColored`. The axes code builds `temporaryMatrix` once from `distanceFactor` and the two rotation angles. That matrix is then the world transform for the axis lines and the last factor in every X/Y/Z label placement, so it is not temporary in any useful sense. The grid and tick-label loops call their running screen positions `tempX` and `tempY`, next to `valueX` and `valueY`, which hold data values.

Nothing is functionally wrong here. The trouble is that a reader has to reconstruct each name's meaning from how it is used. In the label routine this matters most, because pixel positions and data values step in opposite directions on Y. I plan to use `constraintTextureSize`, `x`/`y`/`z` with `nx`/`ny`/`nz`, `axesTransform`, and `pixelX`/`pixelY`. I am keeping this to renaming alone. Folding the three copies of the parse sequence into a helper, or changing the field's type, would mix a behavioural risk into what should be a mechanical edit.

The field's type is the one thing I deliberately keep. It is tempting to make the texture size an `int`, but `this.Width / nConstraint` and the step divisions depend on it being a float. With an int field the sprite scaling would become integer division and would collapse to 0 for any control narrower than 512 pixels. So it stays `float`, and the existing `(int)` casts in the bitmap constructor and in the flipped-row index `(int)nConstraint - j - 1` carry over unchanged.

Scoping needs care. In the constraint-texture method there are already locals `double x, y` inside the inner loop, but they do not collide with the field because the field gets a distinct name. In the file reader, each of the three `for` bodies declares its own block-scoped locals. Reusing `x`, `y`, `z` in each block is legal as long as no enclosing scope of that method already declares those names, and I need to check the method body before and between the loops for that. The same check applies to `pixelX`/`pixelY` in the grid and label methods, and to `axesTransform` inside the `else` branch of the axes drawing. `nConstraint` is private. Still, if the class is partial, any other part would need the rename as well, so I'll search the project for remaining references. The Russian comments on these loops stay as they are.

Every occurrence has to be replaced consistently. That covers the `while` conditions, the `== this.Width` and `== this.Height` nudges that decrement by one, the `!= axisY` skip of the zero label, and the 40-pixel increments. A missed reference would either fail to compile or, worse, pick up some other symbol with the same name in scope.

Since behaviour must be identical, the compiler is the main check. To be sure, I'd load the same plot file before and after and compare the resulting vertex arrays element by element. I'd also regenerate a constraint texture with fixed limits and a known function and compare the bitmaps pixel by pixel, including the row flip. The 2-D grid and tick-label output at a fixed control size should match exactly.